The connection validators in TagValidators select the model for the parent and child existence rules through an explicit cast to Connection that seems to change nothing. It clutters every validator and misleads readers. The rules and their doc comments should plainly validate the whole Connection, with unchanged behaviour and messages.

Each validator here builds its parent and child existence rules with RuleFor(model => (Connection)model). The same model already exposes ChildEntityID directly, so it is probably a Connection already and the cast does nothing. ParentExist and ChildExist take an EntityBase and use an "as" cast back to Connection. The summary comment explains the "as" cast by pointing at the explicit cast in the selector, so the two reinforce each other and make the indirection look necessary. I want the selector to be just model => model, and the comment to say the rule selects the whole Connection. The "as" cast then still gets a Connection.

I could retype the predicates to take Connection and drop the "as" cast. That touches more code per validator, so I keep this change to the selector and the comment. The same pattern sits in the other connection validators, and they need the identical edit so they stay consistent. The existing comments about the rules running independently, with lookups happening even when no user is signed in, stay as they are. A test should check that a Connection with an unknown parent or child ID still fails with the same WithMessage text, and that one with valid IDs still passes those rules.